The comments explaining how lastDirectionPlayerN is compared against the live thumbstick describe the timing wrongly. They say the comparison happens later in the same frame, but components update after Main.Update, so it actually happens in the next frame. Correct the comments so maintainers understand the release detection.

In Main.Update, when player one's pad is connected, lastDirectionPlayer1 is sampled from GetThumbStickDirection before the new gamepad state is stored. The comment there says DirectionPressedThumbStickDirection compares it against the live stick "later in the frame". The comment in the PlayerIndex.Four case says lastDirection was read "at the start of Update". Both describe a same-frame comparison. Components update after Main.Update, though, so the stored value is really one frame old when the live stick is read again. That one-frame gap is what lets the check catch a change at all. The existing note that the check reports a release rather than a push still holds.

This is a comment-only fix, and behaviour stays as it is. I'm rewording both comments to say the value comes from the previous frame's Update and is compared against the next frame's live stick. The other players' cases probably share the same pattern and need the same look, and the update-order claim is worth checking against the component setup.